Several local variables in the bridge management code have names that say nothing about what they hold. The decision step stores the bridge decision in `obj`. The index calculation keeps its three intermediate values in `var_x`, `var_y` and `var_z`, which are then rounded into the E, F and S index values. The UI pages have similar mismatches, such as a list of bridges called `outputsList` and an inspection called `DiagnosticOutput`. This makes the scoring logic hard to read and review. The variables should have descriptive names, and the behaviour and results must stay exactly the same.

In the DAL, after the caution message is set, the code takes `result.BridgeDecision` into a local called `obj`. It then fills `MainDetorCause1` through `MainDetorCause3` from the first three entries that `DecisionMakingAlogorithm.GetTopCauseRatings(input)` returns. Further down, the index calculation builds three decimals from `intermidiateCalcDataSet` and rounds each to two places into `EIndexOriginal`, `FIndexOriginal` and `SIndexOriginal`. The first sums BSRN, BFRN and SERN over 20, then adds road type, loading impact and Wsum/100. The second sums the IRR, benefit and tangible ratios. The third combines the intangible ratio with SERN/4, divided by 10. The names `var_x`, `var_y` and `var_z` hide that these are the engineering, financial and sustainability indices. A reader has to infer that only from the E/F/S names they flow into.

I'll rename `obj` to `bridgeDecision`, and the three values to `engineeringIndex`, `financialIndex` and `sustainabilityIndex`, matching the E/F/S names already used downstream. I'll leave the `...Original` variables alone. They are probably consumed later in the method, and renaming them would widen the change. The expressions, the operator order and the `Round(2)` calls stay exactly as they are, so decimal results are unchanged. The typo'd identifiers such as `intermidiateCalcDataSet` and `DecisionMakingAlogorithm` stay too. Renaming those would touch types and fields beyond this file's locals.

The same cleanup belongs in the UI files. In the latest-inspection loop, `DiagnosticOutput` becomes `latestInspection`, because it holds what `CommonClass.GetLatestInspection` returns, not an output. In `PreSHMRanking` and `PostSHMRanking`, the `outputsList` field holds `List<Bridge>`, so it becomes `bridgesList`. That is a private field, so I still need to check each page's other methods and code-behind for remaining references before the build will pass. The `causeRatings[0..2]` indexing assumes at least three ratings, and I'm leaving that untouched because it is outside the scope of a rename.

Since this is a pure rename, the compiler catches any missed reference. A test should pin down the behaviour: for a fixed input, the three main deterioration cause IDs and the E, F and S index values should match the values produced before the rename, and ranking pages for a given year should list the same inspections.